When several clients are connected to the JSON-RPC server, a partial message from one client gets mixed with data arriving from another, so requests are corrupted or dropped. Each client's incomplete data should be assembled separately, so that interleaved traffic from multiple clients is handled correctly.

Today the class keeps a single `receivedDataBuffer` string for the entire server. The receive handler runs under `syncRoot` with a `clientId`, tries to detect complete JSON messages in the buffer, and passes each one to `HandleMessage(clientId, ...)`. Any leftover fragment stays in that one shared string. Suppose client A sends half a request and client B then sends a full one. B's bytes are appended after A's fragment, and the message that comes out is garbled, or gets attributed to B. The fix is to keep one buffer per client id. I use a `Dictionary<int, string>`, fetch the entry with `TryGetValue` on entry, and write it back once processing finishes.

When nothing is left over I remove the key, so the map does not hold an empty string for every client. `TryGetValue` yields null for an unknown client, so the parsing code still needs a look to confirm it tolerates a null starting value. Buffers of disconnected clients that still hold partial data are probably never cleared, and the disconnect path is worth checking for that. A test should send a partial request from one client, a full request from a second, then the rest of the first request, and check that both clients receive the correct result.